The star rank reward panel hard-codes the literal 2 as the item code for the first reward slot, and it casts the other slots' item codes and counts to int. This hides that the first reward is the diamond currency, and it invites mismatches if item codes change. The reward setup should name the item it means and pass values without needless casts.

When a star level entry exists, the panel fills three reward slots. Slot 0 gets the magic number 2 as its item code with reward1 as the count, and a comment explains that item code 2 is always used. Slots 1 and 2 cast itemcode1/num1 and itemcode2/num2 to int before passing them to SetRewardData. A bare 2 says nothing about which item it is. I believe ItemHelper already has a named constant for the diamond code, ITEMCODE_DIAMOND, and using it ties this slot to the same definition the rest of the game probably uses.

Dropping the casts assumes the StarLevelManager entry fields already have a type SetRewardData accepts. I still need to confirm this in the entry's definition, because if they are wider types the call would stop compiling or pick a different overload. I should also check that ITEMCODE_DIAMOND really equals 2 so the behaviour stays the same. A quick check should confirm that slot 0 still shows diamonds with reward1 and that slots 1 and 2 show the configured items and counts.